Two problems in the local service's MQTT setup need fixing. The broker username and password are hard-coded in the app and tests, but they should come from the deployment's configuration. Also, every sign-in attaches the message handler again, so one MQTT message can be dispatched more than once.

Right now the App constructor attaches ShowMyInformation to mqtt.Subscribe and calls ClientStart with literal credentials. StartSubMessage, which runs again on each infoEvent, attaches the same handler a second time. So every call adds one more subscription, and a single incoming message runs ShowMyInformation as many times as it has been attached. That can repeat work such as deleting dishes. The simplest fix is to detach the handler in StartSubMessage just before attaching it. Removing a delegate that is not attached does nothing, so this is harmless on the first call, and it keeps one live attachment without a flag to track state. I also update the constructor comment so it no longer describes duplicate dispatch.

For credentials, the MQTT user and password go into the Common Config, read from Config.json next to MqttHost and MqttPort. Unlike those two, they have no defaults, so a missing entry leaves them null. ClientStart's behaviour with null probably still needs a look. Both test call sites must switch to the config values too. A test should pin down that after StartSubMessage runs twice, one published message reaches the handler exactly once.